Scene changes can get stuck. When a scene is closing or opening, the scene manager raises a run of events to the level managers and scene listeners. If one of those handlers throws, the change stays on the same step and raises the same events again on every frame. The new scene never loads or never finishes opening, and the game hangs in a loop of repeated errors. A failing handler should cost only its own work, and the scene change should still move forward to the end.

Update in ScenesManager steps through the scene change one stage per call, driven by _changeStep. In CLOSE, OPEN_BEGIN and OPEN_PROGRESS the events are raised first, and only afterwards is _changeStep moved on (in CLOSE, LoadSceneAsync is also started after the events). An exception from any handler leaves the step unchanged, and the same step runs again on the next Update. So in CLOSE the target scene is never requested. OPEN_END already sets _changeStep to NONE before its handlers run, with a comment that says so, because a handler there may start the next change.

The fix is to use that OPEN_END pattern everywhere. Each step first moves to its next value, and in CLOSE it also starts the async load, before any event is raised. Then a throwing handler still breaks off the rest of the current step's events, but the change itself moves on. I prefer this to a try/catch around every event call. Catching would hide real errors, and it would add noise at each call site, while this keeps exceptions visible and only fixes the ordering. I also want a summary comment on Update stating the rule, and I'll reword the OPEN_END comment to match.

One edge case is CLOSE: the load now starts before the close handlers run. That is probably fine, since LoadSceneAsync does not switch scenes in that same frame, but it still needs a look in case any close handler depends on the load not having begun. A test should make a handler throw at each phase and check that _changeStep still advances and the change ends in NONE.